The test comments describing game behaviour open with the phrase "From where it starts:" or carry internal job-number references. Neither means anything to a reader of the tests. The comments should just describe the behaviour each test pins down, so they read cleanly.

The comment above EnemiesSpawnByTheDistanceRun in CombatTests opens with "From where it starts:". The rest of it is sound. GameManager hands CharacterManager the metres run. Every 4 to 10 m an enemy spawns right of the camera. Its type is one whose AppearanceEnemy distance has been reached, and its level is 1 + metres/100. It is removed once passed by 75 units. The tower's gunner comes with its tower, at the stage's level. The opening phrase adds nothing and reads like a leftover working note.

I am dropping that phrase and reflowing the sentence across the four lines. The facts and numbers stay exactly as they are, and the test body is untouched. The same cleanup applies to the MapTests comment, which has the identical opener. It also applies to the file headers for the GameScene menu and the title screen, which mention "jobs" numbers. Being comment-only, this needs no new test. The existing tests just have to still build and pass.